The main form does not yet have the behaviour it needs for its core work. It cannot decide which tracks may be enqueued under the artist, album, genre, year, folder, group, rating and colour restrictions. It cannot rebuild the queue from the library. It cannot refresh the group and colour lists in the tree, views and menus. It cannot switch the enqueuing, random and repeat states, sort by times played or descending, or report Winamp's status. Without these, the form cannot build a playlist, and the restriction behaviour cannot be tested through the loaded form.

Right now this part of MainForm holds only the status-bar image fields and then closes the class. None of the form's shared behaviour lives here. The rest of the form probably calls into these members: the timers, the sorter, the groups and colours views, and the enqueuing state. I'll lay the file out in regions that follow the program's areas: start and layout, import, browse and sort, organise, lists, enqueuing, Winamp control, open tracks, windows and tray. Some regions stay empty for now. OpenList gets its signature with an empty body, so anything that calls it still needs a look.

The central piece is the restriction check. There are six list-based restrictions, and each is a pair: a PlstByX list of values and a parallel list of booleans. So I'll write one generic helper instead of six copies. It returns true when the value has no entry (IndexOf below zero); otherwise it returns the flag at that index. This gives the rule I want: a value nobody has listed is not restricted. The folder is compared through ExtractFolderName of the path, not the full path. Rating works differently because it is an index into PlstByRatingBoolean. I guard it with a check against the list's count so an out-of-range rating is not restricted. Colour comes last. A track with ColorActive is judged by the PlstByColors entry for its ForeColor, and a colour not listed passes. A track without a colour follows DefaultColorEnqueuing.

Rebuilding the queue goes through FilesList in order and keeps only the tracks that pass the check. It must not lose playback history, so I copy the old names and Played flags first. A path that was already queued keeps its flag, and new ones start unplayed. When a path appears twice, IndexOf picks the first old entry, which is acceptable. The files-count menu item then shows the new queue length.

For the views, the groups node must keep its "nodeAddGroup" child last. So I remove the other children from the end and insert the groups by index rather than clearing the node. The Groups list view shows each group's file count, taken by counting FilesList entries with that GroupName. The colour nodes are named by their index in PlstByColors, because the colour groups are keyed that way, and a leading "default" node uses conf_iFontColor. After that, UpdateCmsColors refreshes the menu.

The smaller pieces follow the same aim of one place per rule. A single SetPeriodicTimers walks a fixed array of timers, so turning them on and turning them off cannot drift apart. The three repeat setters share one private setter that also sets the three tray check marks. The right panel is SplitContainer2's fixed Panel2, so its width is set through SplitterDistance, clamped at zero for a narrow window. StatusUpdater checks for the Winamp window on each tick and shows its version, or says it can't find Winamp. Sorting by times played uses column 6.

Tests should run on the UI thread with a loaded form. They should show that each kind of restriction can exclude a track on its own: an artist flag, a folder flag, a rating flag, a listed colour, and DefaultColorEnqueuing for tracks without a colour. They should also show that the rebuilt queue contains only allowed tracks and keeps Played flags across a rebuild.